The MRILP loader, its echo-progress dialog and the wave-processing setup all take their run settings from a module-private holder. That covers the mode switch, the parameter/list file, the WIS and CIFLog working files, the curve-selection configuration, progress reporting and the dialog's callback file. The MREX, CMR and MRILC modules each have their own holder too. The host therefore has to fill in a different set of names for every tool. MRILP should read the same shared run parameters as the other NMR modules, so that one host setup drives all of them. Its behaviour in both modes should stay the same.

Today this MRILP code reads everything from PUB.ValueStruct. CancelFlag picks the branch. When it is set, sepfile supplies the source path on its first line and curve names after it. wfile is created as the WIS working file, cificlogfile is opened as the CIFLog project file, and isSelect feeds SetCurveSelectFlagByFile. Progress goes through SetProgress. When CancelFlag is clear, the file named on sepfile's first line is only parsed, and sepfile is rewritten with its curve list. The echo dialog writes "Start" to EchoFormFile and polls it until new text contains "over". WorkStart also opens wfile.

None of these names mean anything outside this module. The other modules use their own: NMRUI.IsDataExchange and PackNameHeaderList in MREX, Gv.GLOBAL_DLS_TO_CIF and CT_RUNTIME_XML_PATH in CMR, global.projectTag and SystemFilePath in MRILC. Those modules are moving to a single GlobalParameters holder, so MRILP has to follow or it becomes the odd one out.

The mapping is one-for-one. CancelFlag becomes IsMulityProj with the same truth sense: true still means convert, false still means list the curves. sepfile becomes ParaFile, wfile becomes WisFile, cificlogfile becomes CifpFile, isSelect becomes NMRXTFCurvesSelConfigurationFile, SetProgress becomes UpdateProcess, and EchoFormFile becomes CallBackFilePath. I could keep PUB.ValueStruct as a thin forwarder to the shared values. That would leave two names for every setting and hide which one the host really sets. Pointing the call sites at the shared holder directly matches what the other modules do, so I prefer it.

One spot needs care. In the branch where the source file no longer exists, the code reports PUB.ValueStruct.maximum as the progress text with 100. That member is used as a message, and its meaning is unclear. The closest shared equivalent looks like LoadCurveOptionInfo, so I'll pass that with the same 100. The progress numbers themselves stay as they are: 10, the 10-to-50 band during loading, 50, the 49-to-99 band during conversion, and 100 after AddRuninfo. The "Parsing" branch keeps reporting 10, 90 and 100. The ReadAllLines and WriteAllText calls keep their current encoding arguments. The existing comments still refer to CancelFlag and now really mean IsMulityProj.

Beyond this file, I need to look for other references to PUB.ValueStruct in the project. Anything that still writes those fields would no longer have any effect, and it is probably the host code. The host must now set IsMulityProj, ParaFile, WisFile, CifpFile, the selection configuration file and CallBackFilePath before calling into MRILP. If it doesn't, ReadAllLines on an empty path throws. In the convert branch the existing catch handles that, but nothing wraps the ReadAllLines call in the else branch.

A test should cover both modes. With IsMulityProj true and a ParaFile holding a source path plus a few curve names, WisFile should be created, CifpFile opened, and UpdateProcess should receive 10, then values between 10 and 50, then 50, values from 49, and finally 100. With IsMulityProj false, ParaFile should be rewritten with the source's curve list. If the named source is missing, a single 100 should be reported with LoadCurveOptionInfo as the text. The dialog should write "Start" to CallBackFilePath, ignore unchanged text, and close only on new text containing "over" in any case.